The update prompt ("Update available! Version 1.13, would you like to update now?") should come when the launcher starts, and not at all when the user has turned off "Check for updates". The web tests still raise the prompt by bumping TabControl1.TabIndex on a running form, so they don't cover what a user actually sees on start-up. Make them start the launcher and check for the prompt there.

Today UpdatePromptComparesTheTitleWith112 queues "No" and "OK" with Answer, then adds one to form.TabControl1.TabIndex to set off the check. It unticks chkUpdateCheck and does the same again to expect no messages. The moved-page test already closes and reshows the launcher, but it answers and bumps the tab index only after Show. If the check runs during start-up, the answers have to be queued before Launcher.Show(), or the dialogs get no reply. So I want one private helper that sets chkUpdateCheck, closes the launcher, queues "No" and "OK", and shows a new form. The first test calls it ticked and then unticked. The moved-page test calls it ticked and then expects Label40 to be empty and no messages. The setting has to survive Close, which OptionTests relies on.

Other tests that start the launcher would now hit the prompt too. Helpers.Clean turns updatecheck off, like a user who disabled it, and StartTests gets a SetUp that calls Clean. AutoCloseRun sets it off before Show, and the OptionTests persistence test ticks the box and answers before restarting. The tests should pin down both exact messages when the box is ticked and none when it is unticked.